On Mono, the export dialog that the list's Save opens keeps growing taller each time it is laid out. Its OK and Cancel buttons end up below the visible screen, so users cannot confirm or cancel the export. The dialog should keep a stable height with both buttons on screen.

In frmExport's designer code, GroupBox_Include and GroupBox_Orientation are both set to AutoSize with GrowAndShrink and Dock Fill. Each one holds a docked TableLayoutPanel. On Mono, an AutoSize group box around a docked table seems to add to its own size on every layout pass instead of settling. Every caption the dialog sets triggers another pass, so the form creeps downward and pushes Button_OK and Button_Cancel off the working area. Both boxes already Dock Fill into their parent, which probably gives them their size, so turning AutoSize off should be enough. I'll leave AutoSizeMode as it is, since it has no effect while AutoSize is false. I'll add a comment so nobody turns AutoSize back on.

The test should open the dialog as Save does, record its height, force one more PerformLayout, and assert that the height is unchanged. It should also assert that both buttons fall inside the screen's working area.